The billing account code has several naming slips that make it harder to read and search. One calculation-detail moniker constant breaks the m_ prefix convention used by its neighbours. Two helper methods carry misspelled names ("Infomation", "Doantion"). Some locals and comments describe the business-class flag wrongly, as "utility billing" or "protected" types. Fix the names and comments so they say what the code actually does. Behaviour must not change.

The code here builds an ICalculationDetailCollection through NewComponent using a constant named _CALCDETAILSMoniker. Every other moniker constant in that block starts with m_, so I rename it to m_CALCDETAILSMoniker. I keep its string value. The private method GetAccountClassBusinessInfomation, which returns the account class's business flag through an out bool, becomes GetAccountClassBusinessInformation. EnableDoantion becomes EnableDonation. These are plain renames and not wrappers or aliases. The members are private, so keeping the old names would only leave the misspellings alive. Nothing outside the class should depend on them, though I still want a project-wide search to confirm that.

Every call site has to move with the renames. That covers the two NewComponent calls in this file and the EnableDonation call here, plus the callers in the partial-class files. While I'm in those callers, I rename the out variables b_isClassUtilityBilling and bIsBusinessProtectedType to reflect what the flag means, which is simply whether the class is a business. I also correct the comments beside them. None of this should change behaviour. What matters is that the build succeeds with no stale references. I'd also confirm that the business-type field and the donation controls still show or hide as before for business and non-business account classes.